When a new intervention is being saved and the user picks the "nothing" option in the appointment action sheet, the job is probably not saved and a not-implemented alert may appear instead. That option should save the job without an appointment, just like Cancel does.

After the action sheet closes, the chosen label goes through ActionSheetHelper.Convert, and the switch acts on the result. CreateIntervention and Cancel share one branch. That branch sets IsActionRunning and saves the job without an appointment. The nearby comment says the "nothing" button maps to Cancel, but the switch has no case for ActionSheetEnum.Nothing. That value probably falls through to the branch the comment describes for labels it cannot convert, which shows the not-implemented alert and saves nothing. So the comment describes what we want, not what the code does.

I could make Convert return Cancel for the "nothing" label. But Convert probably serves other sheets where Nothing has its own meaning, so I'd rather handle it here. Nothing joins the CreateIntervention and Cancel cases, and the comment now states that Nothing is treated like Cancel. A test should check that choosing "nothing" saves the job with no appointment, that Cancel and CreateIntervention behave as before, and that a label Convert cannot map still ends in the alert without saving.